Inside the `TurnOnLetter` coroutine of `LetterController`, the local counter is called `totalTime`. The name suggests a running total across the whole blink sequence, but the counter is reset to zero before each pause. That misleads anyone tuning the blink timings. Please rename it so it clearly means "time elapsed in the current wait." The letter's on/off timing and behaviour must stay exactly as they are.

`TurnOnLetter` works in stages. It first waits out `delay` by adding `Time.deltaTime` to a local float each frame. It then sets the counter back to zero, switches `letterParents[letterType]` on or off (guarded by `letterType < letterParents.Length`), and waits again for 0.155, 0.035, 0.11 and 0.7 seconds in turn. Each wait starts from zero, so the variable never holds an overall total, which is what `totalTime` implies. I want a name that describes what the counter actually measures, so I'm going with `timeTaken`.

This is a pure rename of a local inside one coroutine. I'll replace every read, increment and reset of the variable in the method so no reference to the old name is left. The thresholds, the reset points, the bounds guard and the `SetActive` order all stay exactly as they are. The method continues past the last reset, so I need to check the rest of its body for any remaining uses of the old name before it will compile. Nothing outside the method can see a local, so no other file has to change. I'm not folding the repeated wait loops into a helper here, because that would change structure and is a separate piece of work. A test doesn't need to check anything new. Any existing check of the blink sequence, such as when the letter object is active relative to `delay`, should pass unchanged.